This class, like others across the codebase, is cluttered with casts that do nothing: string literals cast to String, arguments already typed String cast to String again, and an object array cast to Object[]. Examples include the XPath constant in ActionList and the (object) double-casts in phase processing. The casts hide what the code actually does, make reviews noisy, and suggest that conversions happen where none do. I want them gone from this class and the related ones. Behavior, messages, overload choices and the SOAP fault and response output must stay exactly as they are now.

Right now this helper class wraps almost every string it touches in a cast. GetStringArg and GetBooleanArg pass ns, name and desc to Digester.IsRequiredNode as (String) ns and so on, though each is already declared String in the method signature. The boolean check compares the trimmed text with (String) "false" and (String) "true". The fault path casts "detail" and the namespace literal. Each Ctx.Add call casts the "response" key. Each SystemException message starts with a cast literal. In C# a literal is already a String, so all of these casts do nothing, and the same goes for (Object[]) new Object[] { text }.

The clutter most likely comes from a habit of casting everything, applied the same way in many files. The sibling files show the same pattern: System.String casts inside ActionList's XPath concatenation, (String) on a constant passed to GetModuleConfig, a redundant (System.Exception) on a caught exception, and (object) double-casts on iterator results in the phase processing code. So I'm making this a sweep across those files, not a change to one class.

Before deleting any cast I need to be sure it doesn't affect overload resolution. Dropping (String) from an argument whose static type is already String can't change which overload is picked. The one cast I'd keep is (Exception) null passed to ReportError, because a bare null could make that call ambiguous. The (String)null arguments to BeginSoapFault stay for the same reason. In the other files, casts that really narrow from Object stay too, such as (ProcessingPhaseActions)phases.Next(); only the extra (object) hop goes. The Action action = Resolve() change relies on Resolve already returning Action, and the compiler will catch it if it doesn't. In FileHandler, removing the (String) around the inner concatenation leaves the parentheses but doesn't change the string, because concatenation is associative. I'm not changing the unusual indentation in GetBooleanArg; that's a separate cleanup.

I'm not adding helpers or changing the flow here. This is purely mechanical. The exception handling around DocumentInstanceFactory.Create, the PROCESSING_FAULT and STOP_PHASE return values, and the error message text, including the "{0}" placeholder and the desc prefix, all stay byte-for-byte the same. Any other file with the same habit should get the same treatment, as long as each removed cast is confirmed redundant against the declared types.

For verification, a clean compile is the main check, since any cast that actually mattered would show up as a type error or an ambiguity. Beyond that, the existing tests should still cover the key outputs: GetBooleanArg returns TRUE for "true", FALSE for "false", and reports the same error text for anything else; the generated invalid-request fault still has a detail element with the ap namespace; and a response that fails to parse still raises a SystemException with the same message.